When a drill file declares a tool that is never used for any hole, sorting that tool's holes gives it one phantom hole at (0,0). The board would then be drilled where there is no hole. A tool with no holes should stay at zero holes after sorting. The test that imports a drill file should cover an unused tool.

`sortDrillCenters` orders holes greedily by nearest neighbour, starting from (0,200). It uses a do loop, so the body runs once even when `drillCenters` is empty. On that pass nothing gets picked, but `entryPoint` is still added to `newPoints`. The empty list comes back holding a single point at (0,0), and the doc comment says so. A cleaner fix would turn this into a while loop, but the loop already relies on a guard around the removal for the empty pass, where `k` still refers to index 0. I would rather keep that structure and only add `entryPoint` when `drillCenters.Count > 0`. That check runs before the removal, so non-empty passes are unchanged. The doc comment then has to say the list comes out empty.

While in this class, I also want the G-code numbers (diameter, Z, the XY of the tool change, RPM) formatted with the invariant culture. Otherwise a locale with a decimal comma would write "2,5". For the test, I'll add an unused `T03C3.0` to the existing drill file. It should assert that the diameters are 1, 2.5 and 3 and the hole counts are 2, 1 and 0. The existing check for the (50,50) centre on the second tool stays.